The block that fills in the six faces' corner points checks each face's texture index with `TexIndex[SIDE_...]`, but then writes into the points array with bare numbers 0 through 5. It also tests for a missing face against a literal -1. So the check and the write could refer to different faces without anyone noticing, and the meaning of -1 is left unexplained. I want this code to say which face it is filling and what "no panel on this side" means, so it is easy to review and can't drift out of step. The geometry it produces must not change.

Right now the block builds a `Vector[6, 4]` and, for each side, checks whether `TexIndex` for that side is greater than -1. If it is, it assigns four of the precomputed corners (bbl, bbr, tbl, ttr and their variants) into the matching row. The condition uses named side constants such as `SIDE_FLOOR` and `SIDE_WEST`, but the row it writes is a bare literal. The pairing of `SIDE_FLOOR` with row 0, `SIDE_CEILING` with row 1, and so on through `SIDE_WEST` with row 5 is only implied by the order of the blocks. The -1 is a sentinel for "this face has no panel", and nothing names it here.

The fix is to index `points` with the same side constant used in the condition, and to compare against a named sentinel, `PANEL_ABSENT`, instead of -1. If that constant is not already defined next to the `SIDE_*` ones, I need to add it there with the value -1. The comparison stays a strict greater-than against it, so any index of 0 or more still counts as present. I considered a loop over sides with a small table of corner orderings. That would be more compact, but each face has its own hand-tuned vertex order that `WallPart` relies on (TL, TR, BR, BL per the comment). Keeping six explicit blocks keeps those orderings easy to read against that comment. A straight rename keeps the behaviour obvious.

The key thing to verify before making this edit is that the `SIDE_*` constants really are 0 for floor, 1 for ceiling, 2 for north, 3 for east, 4 for south and 5 for west. If they are, nothing changes at runtime. If any of them differ, the current code has been writing a face's corners into another face's row. Switching to the constants would then change the output, and I would want to know that rather than discover it later. I also need to check how the code after this block, where `wallParts` is built, reads `points`. It probably walks rows by index too and should use the same constants, or at least the same ordering. Other places that compare texture indices against -1 probably deserve the named sentinel as well.

A test should build a block with a known mix of present and absent faces. It should assert that each present face's row holds the expected four corners in the expected order. It should also assert that absent faces leave their row at default values and produce no wall part. Comparing the generated wall parts before and after the edit would confirm the geometry is unchanged.